Clicking a link annotation whose URI names a PDF that is already open in another document tab does nothing useful today. It should switch to that open document instead, so cross-references between documents loaded together behave as expected.

Right now a link annotation with a PDFUriAction probably goes straight to the external URI handler, which suits a web address like https://example.org/. A bare name like "slides.pdf" that matches a document already open in the form is not treated any differently, so the user is not taken to it. My plan is to resolve the URI against the open documents first, probably by comparing it with each document's PdfFileName, and activate the match. Only if nothing matches should the existing external handling run. That keeps real web links as they are.

Some edge cases still need a look: case differences in the name, URIs that carry a full path versus a bare file name, and not matching a URL just because its tail looks like a file name. The test extends the existing link scenario. It rewrites the action to "slides.pdf" and copies the stub slides.pdf into g_ekitpath. It opens that file through ButtonItem_File3, reactivates the original document and selects the hand tool. It then asserts that the original is still current, clicks the link, and checks that GetFormDocument().PdfFileName is now "slides.pdf".